When the Akazalo form opens, its startup code never runs: the user name and login setup don't happen. When it closes, the exit log record isn't written and the connection isn't closed. Both startup and shutdown handling should actually happen.

Akazalo_Load and Akazalo_FormClosing exist as ordinary private subs, but nothing wires them to the form's events. Their signatures have no Handles clause, so in VB they are plain methods that never get called. At open, WNDATA.M_username and vbmir.m_userlog stay unset. At close, neither pisi_ulog_izstop nor ZapriCN runs. The sibling partial-class files are also being aligned to WNDATA, ocn and the AmenuItem naming, so this fits the same cleanup of the form's wiring.

I'll add Handles MyBase.Load to the load sub and Handles Me.FormClosing to the closing sub, instead of using AddHandler in the constructor. This keeps the connection declarative and next to each method. I still need to check that nothing else, such as the designer file or a constructor, already subscribes these handlers, because that would make them run twice. The closing order matters: the exit record is written first, then ZapriCN, as the doc comment requires. A test should confirm that the user name is populated after the form loads and that the exit record exists before the connection closes.